The Maritime Drift window does almost nothing when it opens. The date masks are not set for the user's culture, the target dates are not set to today, the hemisphere boxes are not preset, and the New choice does not appear. File, New, Open, Save, Save As and Close do nothing, so a drift plan cannot be saved or reopened. Closing the window never offers to save an unsaved plan. The window should start in a clean state and the File menu should work, so that operators can keep a plan and come back to it.

At present this part of frmNWM ends with the position-to-radians helper. Nothing here answers the form's Load event or the File menu items. In the other partial pieces of the form, handlers such as mnuCoords_Click, mnuSARCMap_Click, lblTarget_TextChanged, txtLat_LostFocus, cmbSF_SelectedIndexChanged, Timer1_Tick and btnAvgWV_Click1 are declared without Handles clauses, so they never fire either. The window opens with default control values. Edits never mark the plan unsaved, the menus stay enabled before any result exists, and there is no route to disk. The root cause is missing event wiring, not wrong logic.

I will give each missing piece a Handles clause, the same way the rest of the form is wired, rather than attaching handlers with AddHandler in Load. On Load I will clear FileName and MyTitle and run FormatLKP over txtLKPDTG, txtStartSearch, txtEndSearch and txtDTG, which also sets SARC_DTG and TTstring. I will set the three date pickers to Today, preset cmbLat and cmbLong from Hemi and Merid, select the first safety factor, and disable the plot, print, save, map and coordinate items until a plan is processed. File, New disables the same menu items after offering to save. It also disposes a visible frmWizard and shows btnBack so the user can return.

Saving goes through CheckSave, Save and SaveNew. CheckSave asks only when BoolDirty is set, and it clears the flag whichever answer is given, so a No is not asked again. Save and SaveNew both return early unless Processed is true, because before processing there is nothing worth writing. Save calls SaveNew when there is no SavedFile; otherwise it writes with SaveFile3a. SaveNew suggests a name built from CalcType and PlotType, such as "Oceanic Datum Plot.sca". After a successful dialog it records SavedFile, derives FileName and sets the title to the name without its last four characters, that is without ".sca". If the dialog is cancelled, nothing changes and the plan stays dirty.

Open calls CheckSave first, then OpenFile3a inside a Try block. A route plan (PlotType 2) switches the label, the route button colour and the numDre controls, and then GetProcessProcedure reprocesses the plan so the results are rebuilt. If anything throws, the user sees a message, FileName and SavedFile are cleared and Save As is disabled, so a broken plan cannot be saved over. FormClosing calls CheckSave only when WizardActive is false, so the wizard's own close path is not interrupted by a prompt.

Once the partial handlers actually fire, two faults in them become visible. First, cmbSF_SelectedIndexChanged calls ProcessRoute directly. That is wrong for a datum plot, so it should call GetProcessProcedure, which dispatches on the plot type. Second, the loader in the VL branch reads WorkLat(1) and WorkLong(1) on every pass. It should read WorkLat(C + 1) and WorkLong(C + 1) so that each route point gets its own position. Both fixes need to go in alongside the wiring.

The tests should drive the form through its own buttons. Use one fixed case: an LKP of 12 30.00S 150 00.00E, a six-hour drift, wind 090 at 20 kt, current 180 at 1 kt, and a person in water. The oceanic datum should come out at 12 36.00S 149 58.46E with an area of "113 (144 Bounded)". The coastal datum should come out at 149 58.22E with "154 (196 Bounded)". The PDF plot item should be enabled after processing. A further test should save through the dialog, confirm that the .sca file exists, start a new plan, and check that the datum label is cleared before the plan is reopened.